The paging and ad-text code in this page uses local names that say the wrong thing. The variable that holds the previous page number is called `Nextpages`, and the one for the next page is called `overpage`. The `M_SiteTextAdv` loaded in `GetContent` is called `sint`. Anyone who reads the code can confuse previous and next. The same confusion shows up on the other site-management pages. I want these locals to have names that match what they hold, and the pages should behave exactly as they do now. This is a readability cleanup only.

In the paging block, the code takes the current page number and computes `intCurrentPage - 1` as the "上一页" target and `intCurrentPage + 1` as the "下一页" target. It then caps the first at 0, which also disables the `Nextpage` control. It caps the second at `pageCount`, which disables the `Downpage` control. The problem is that the first value is stored in `Nextpages` and the second in `overpage`. A reader sees "next" on the previous-page value. The confusion is worse because the control that renders the previous link is itself called `Nextpage`. In `GetContent`, the loaded text ad is named `sint`. That name suggests a type, but it is really an `M_SiteTextAdv` model.

I am renaming the locals to `backnum` and `nextnum`, which say back and next plainly. I am using the same names as the paging code in the sibling pages, which get the same treatment, so the pattern reads alike everywhere. The ad model becomes `msta`, after the initials of its type. Renaming the `Nextpage` and `Downpage` controls would clear things up even more. However, they are probably tied to declarations in the page markup. Renaming them would reach past this code-behind file, so they stay as they are. I am also leaving the comments (上一页/下一页) alone, because they already describe the values correctly.

Every use of each variable has to move together. That covers the declaration, the cap when the current page is at or beyond `pageCount`, the floor at 0, and the href string building. For `msta` it covers the null and `Id > 0` check, the `LinkTarget` test, and the `Title` used in the anchor. The boundary behaviour must stay identical. When the current page is 1 or less, the previous target is 0 and its control is disabled. When the current page is at or past the page count, the next target equals `pageCount` and its control is disabled. No condition or comparison changes.

Nothing here is observable, so the check is that the generated HTML stays byte-for-byte the same. Links on the first page, a middle page, and the last page should be unchanged. `GetContent` should produce the same anchor for a valid gid and an empty string for one that does not resolve. A successful compile catches any use I missed.